The item-centring setup in this UI base class is hard to follow because its locals carry placeholder names such as `vector2`, `obj3` and `transform2`. They say nothing about what they hold: the lower-left corner of a sprite's rectangle, a throwaway copy of the item template used only to measure where real copies should sit, and each child being shifted. I want these locals renamed so the bounds and centring logic reads on its own, with no change at all to the computed width, height, centre position or child positions.

The bounds step takes a sprite's scaled size and position and builds a rectangle's lower-left corner by subtracting half the size from the position. It lowers `m_vMin` if that corner is further out, and raises `m_vMax` if the corner plus the size is further out. `F_InitItem` then works in four steps. If `m_ItemObj` is set, it instantiates a copy, parents it to this object and resets its local position, rotation and scale. After gathering bounds, it computes the midpoint of `m_vMin` and `m_vMax` and subtracts it from every child's local position. It then truncates the extents into `v_iWidth` and `v_iHeight`. Finally, if the copy exists, it reads the copy's shifted local position into `v_CenterPos` and destroys it with `DestroyImmediate`.

The logic is fine. The problem is only that three locals have meaningless names. A reader has to trace the arithmetic to learn that `vector2` is the rectangle's minimum corner. They also have to follow `obj3` to the end of the method to learn that it exists only to be measured and discarded. The existing comments explain the intent, but the names work against them. I'll rename `vector2` to `rectMin`, `obj3` to `measureCopy` and `transform2` to `child`. Other files nearby are getting the same kind of rename for `num`, `obj` and loop counters, so this fits a broader readability pass.

I could go further and fold the min/max tracking into a `Rect` or `Bounds` and let that grow the box. That would change the arithmetic path and the float handling, and possibly the results at the edges. It would also need more care around the inverted starting bounds, which the comments say leave width and height meaningless when no sprite is found. A pure rename carries none of that risk, so I'm keeping every expression identical and changing only identifiers. I'll leave the two locals still named `vector`, one holding the scaled size and one the centring shift, because each sits next to a comment or a single use that makes its meaning clear.

No behaviour should move. The order of operations stays the same: instantiate, gather bounds, shift children, truncate, read the centre, destroy immediately. The null path where `m_ItemObj` is unset still falls into the existing else branch. The measuring copy is still a child during the shift, which is why its position equals the centre offset. Renaming must not disturb that ordering.

A test should pin down the numbers the comments already give. One sprite of size 100 by 40 at (10, 0) should produce bounds from (-40, -20) to (60, 20) and a horizontal shift of 10. That means `v_iWidth` of 100, `v_iHeight` of 40, and children moved by (-10, 0, 0). With a template set, `v_CenterPos` should equal the template copy's position after the shift, and no extra child should remain afterwards. Running this before and after the rename and getting matching results is the check I want.